While auto-polishing, the stop-on-high-star check decides which results to skip by their position in the list, assuming locked attributes always sit in the first rows. When that assumption does not hold, auto-polish can stop on a locked attribute's result, or miss a real high-star result in an unlocked row. Auto-polish should skip exactly the results whose attribute is in a locked row.

In showEuqipInfo, each result is matched to a row object, tmp, which the code uses to place the trial attribute. The auto-stop check then runs only when AutoPolish is on, i >= attrLockNum and polId2 != 0. That index test depends on the earlier reordering, which swaps locked attributes into rows 0..attrLockNum-1. It therefore couples the stop decision to the loop index matching row order. If a result's index ever differs from its row's position, the wrong results get skipped. This can probably happen after the swap, or whenever results come back in a different order.

I will ask the row directly instead. I record whether tmp is locked, treating a null tmp as unlocked, and gate the star check on that rather than on the index. This removes the dependency on ordering. I leave the reordering itself alone, because other display code may still rely on it. I will also reword the comment above the reordering so that it no longer claims the auto-stop depends on that ordering. A test should lock a single non-first row, such as row 3, and check two things. A high-star result on that locked attribute must not stop auto-polish, and a high-star result on an unlocked row must stop it.